A summoned self-destructing character that falls to the ground only kills itself after its timer runs out, but it never explodes. The owner skill's blast should hit everything within the configured explode range when the character dies, because the summon exists to deal that damage.

Today SelfDestructorFallingTracer notes Time.time in OnEndFly, and its own Update waits until m_destructionTime has passed. It then calls DoSuicide on m_charInfo, but only if the character is still alive. The fields m_ownerSkill and m_explodeRange are set, yet neither is used anywhere in this tracer, so the landing leads to a quiet death with no damage. Rather than building explosion logic into the tracer's Update, I want to hand the countdown to a SelfDestructor component that gets added on landing. It receives the owner skill, the character info, the time and the range through Connect. This keeps the tracer doing only the fall. The timer and the blast then live in one place that other summons could probably share.

The old alive check is gone from here, so SelfDestructor still needs a look to make sure it handles a character that is already dead when time runs out. If m_charInfo is null, nothing gets added. A test should drop a summon, run past the destruction time, and check that the character is dead and that targets within m_explodeRange are damaged while those outside it are not.